The decimal-point check in the project money key-press handler uses two booleans called flag and flag2, so it is hard to tell which parse result each one holds. Give them names that say what they mean, keeping the input behaviour exactly as it is.

The handler for txtprojectMoney runs float.TryParse twice. The first run checks the current text, and its result goes into flag2. The second run checks the text with the typed character appended, and its result goes into flag. The keystroke is blocked through e.Handled only when the appended text fails to parse and the current text parses. The comment above the second parse already explains that rule using "12.5" as the example. The names flag and flag2 hide this logic and make it easy to mix up which is which.

I'll rename flag to textWithDotParses and flag2 to textParses. I'll keep the shared num out variable, the initial false assignments and the order of the calls, so nothing changes at runtime and no code outside this block is affected. A test should confirm two things. With "12.5" in the box, typing a dot is still swallowed. With "12" in the box, typing a dot is still allowed.